Handlers subscribed to the scan controller's ConfigurationChanged event after the first are silently dropped. Only the aggregator hears configuration changes, and a direct subscriber never fires. Every distinct handler should be notified exactly once per change, while re-adding the same handler should still be ignored.

Today the add accessors admit a handler only when the list is null or when `GetInvocationList().Contains(value.Target)` is true. That test compares delegates against the handler's target object, so it is probably almost never true. Once the aggregator has subscribed, every later handler is discarded. The test currently pins this, asserting `directly` stays 0. I keep the duplicate guard but invert and correct it to `!Contains(value)`. Delegate equality compares method and target, so a separate lambda is added and the same delegate twice is not. Removing the guard entirely would allow duplicates. The same faulty check sits in the add accessors backed by `cleanerProgressChanged`, `scanProgressChanged` and `scanProgressStateChanged`, so those get the same fix.

The test should wait until both `raised` and `directly` are positive, then assert each equals 1. That proves the second handler hears the echo and neither is invoked twice.